In the template gallery's hover code, the local that holds a template's slot on the current page is named `lastidx`. The name reads like "the last index" or "the previously hovered index" when it actually holds the slot position (0–5) within the page. Rename it so the code says what the value is and readers stop confusing it with the hover-tracking state. Behaviour should not change.

Right now the hover handler works out which of the six on-page controls belongs to the global template index `idx`. It sets the variable to ((idx + 1) % 6) - 1, or to 5 when (idx + 1) % 6 is zero, and the comment notes that this equals idx % 6. The handler then uses the value as the index into `htmlprev`, `btnUseThis`, `btnPreview`, `lblName` and `htmlcover`, and it stores the value in `PrevMove`. The trouble is that `lastidx` sounds like "previous" or "last" state, which is what `PrevMove` actually tracks. Anyone reading it next to `PrevMove` could easily think the two mean the same thing in the same way.

I'll rename the local to `slot`, which matches the existing comment ("Slot on that page"). I'll keep the arithmetic exactly as it is instead of simplifying it to idx % 6. Even though the comment says they are equal, leaving it alone keeps this a pure rename with no risk. Since the variable is local, every use is inside this block and nothing outside needs touching. No new test is needed. Hovering any template, including ones at indices 5, 6 and 11, should still light up the same slot as before.